The feed properties dialog is not fully set up. Its initialization already calls a set of numbered setup parts, but the part that should finish the Status tab, lay out the Download tab and configure the duplicate-item options is missing. As a result, the status details (last checked, last modified, status text, the reactivate button) and the duplicate-detection choices cannot work. Users need these to see why a feed stopped and to choose how repeat items are recognised. Please fill in this missing setup with fixed English captions rather than resource lookups.

The form's InitializeComponent is split into numbered parts. The lines I can see end with calls to InitializeComponentPart5 and InitializeComponentPart6, and the second part is probably called earlier in the same method. Either way, nothing in this class defines InitializeComponentPart2. So, most likely, the form does not build, or, if the call is missing too, the controls it should configure stay unplaced and unwired. The controls I need are the rest of the Status group: txtLastChecked, txtLastModified, their labels, the status picture and text, pictureBox4, lblStatusText and btnReactivateLink. I also need tabDownload and the start of grpDuplicates.

I will write the missing method, place it after the existing InitializeComponent, and follow the style of its siblings. The one difference is that I set Text, Location and Size directly instead of reading them from a resource manager. The doc comment will say so, so nobody goes looking for resource keys that don't exist. The other parts could suggest resource lookups. I am not adding new entries to the localized resources now because that widens the change. A later pass can move these strings into resources.

For the layout, groupBox5 fills its parent. The labels sit at x 12, stacked at y 24, 50 and 76, and the read-only text boxes at x 130, at y 22 and 48. FeedOverviewStatusPicture and lblStatusText begin hidden, and so does btnReactivateLink. The code that loads a feed's state probably shows them only when a feed has been deactivated, and I still need to check that it does. FeedOverviewStatusText is multiline with a vertical scrollbar so long error messages stay readable. The tab indices are numbered so that keyboard order runs label, field, label, field through the group.

On the Download tab, tabDownload holds grpDuplicates, grpCustomSchedule, grpContent and chkFeedDeactivated. grpDuplicates sits at x 376. Inside it, lblComparePreviouslyDownloadedItems explains the comparison. The Title and Link (GUID) check boxes come first, and the two radio buttons are lower down, at y 134 and 156. optStrict reads "any checked part matches" and optRelaxed reads "all checked parts match". This method wires Click handlers for btnReactivateLink, optStrict, optRelaxed, chkTitleChanged and chkLinkChanged, so those handler methods must already exist on the form with EventHandler signatures.

The method adds chkDescriptionChanged and lblMatch to grpDuplicates but stops after configuring chkLinkChanged. Their Location, Text and handler, along with grpCustomSchedule, grpContent and chkFeedDeactivated, are presumably set in a later part. I still need to confirm that one of Parts 3 to 6 actually sets them. If none does, they will show at the origin with no caption. I also need to check that every field used here is instantiated before this part runs and that SuspendLayout/ResumeLayout bracket all the parts.

For testing, I would open the dialog for an active feed and for a deactivated one. In both cases the status fields should be read-only and show the right dates. The reactivate button and status picture should appear only for the deactivated feed, and clicking the button should reach btnReactivateLink_Click. On the Download tab, I would check that toggling Title, Link and the strict/relaxed options raises their handlers and persists the chosen duplicate mode. I would also check that the tab order moves through the Status group in the intended sequence.